Several methods of the crewing API client declare return types that do not match what the server actually sends. Covid vaccine details come back typed as crew experience records. The crew image is read as a raw stream from a JSON post. The report control crew list comes back as a string, and the assigned user-task service details as a bool. The document-type saves return plain object, and the paged NAN search is typed as a flat list. Callers therefore get empty or wrong data, or must reparse it by hand. Each method, and the interface that declares it, should return the real response model.

Each of these client methods is a thin wrapper over Get or PostAsJSon. The generic argument decides how the JSON body is deserialized, so a wrong type argument means the payload is either dropped or forced into the wrong shape. For example, GetCovidVaccineDetails deserializes into List<CrewExperienceResponse>, which shares few if any fields with a vaccine record. GetUTAssignedServiceDetails asks for a bool, although the endpoint name says it returns details. GetReportControlCrewList asks for a string from a POST that almost certainly returns a list of rows.

GetCrewImage is the clearest case. It goes through PostAsJSon<Stream, ...>, so the helper is trying to JSON-deserialize into a Stream, and that cannot yield image bytes. The endpoint sits next to ShipSureDocumentDownloadRequest, so the matching ShipSureDocumentDownloadResponse is the right result type. Once nothing returns Stream, the System.IO import in this file has no use left and should go. The same is true in the interface file.

I could have left the loose types, such as object or string, and had callers cast or parse the results. That is what the current code forces, and it spreads knowledge of the payload shape across every caller. Strong types at the client boundary are how the rest of this file already works, for example PagedResponse<List<CrewSearchResult>> for SearchCrewByVesselPaged. So I follow that pattern:
- SearchCrewNANDetailsPaged becomes PagedResponse<List<CrewServicePlannedDetail>>, since a paged endpoint should carry paging metadata.
- SaveCrewDocumentType returns UpdateResponse<CrewDocumentTypeLight>.
- SaveCrewTrainingNeedDetail returns UpdateResponse<CrewTrainingNeedMain> rather than UpdateResponse<bool>, so the saved entity is available.

SaveCrewDocumentTypeGroup ends up declared as returning a Task wrapping a Task of UpdateResponse<CrewDocumentTypeGroup>. That shape is unusual. I need to check it against what the endpoint sends and what callers await, because a deserializer will not produce a Task.

The matching interface must change in step, because the client implements it and the signatures must agree. Every caller of these eight methods will also fail to compile, or will behave differently, once the types change. Code that treated GetUTAssignedServiceDetails as a bool, read GetReportControlCrewList as a JSON string, or wrote GetCrewImage's stream to a response all needs a look. It will probably have to read fields from the new models. Any mocks or fakes of the interface need the same signature updates. The purchasing and marine clients are being tightened in the same way, so consistent types across the clients matter.

Edge cases are mostly about payload shape. An empty vaccine list or an empty report list should deserialize to an empty list, not null, if the server sends []. The paged NAN search must keep its items inside the paging wrapper. If the server actually returns a bare array, this type will fail, so the real response needs confirming. For the image, the response model probably carries the content as bytes or base64, and callers must decode it.

Tests should pin down deserialization against representative JSON for each endpoint. That means a vaccine list, an image download response, a report row list, the user-task service details object, the UpdateResponse payloads for the saves, and a paged NAN response. Each test should assert that key fields come through populated rather than defaulted. A compile-level check that the client still satisfies the interface covers the signature alignment.